The dropdown list closes at the wrong time. When the list opens downward it should close as focus leaves upward, back toward the button, and when it opens upward it should close as focus leaves downward. Today it does the reverse, so moving back to the button leaves the list open.

In the focus-move-out handler, param[0] holds a Direction as an int. The list closes, with FocusedControl set back to dropdownButton and HideList called, only when that direction matches ListPosition: Up with Direction.Up, or Down with Direction.Down. The comment above it says the same. The list sits on the side of the button named by ListPosition, so leaving toward the button means moving the opposite way. The current check therefore hides the list when focus runs off its far end and keeps it open when the user returns to the button. I swap the two direction checks so Up pairs with Direction.Down and Down with Direction.Up, and I correct the comment to say "opposite".

Every other direction, such as Left or Right, still keeps the list open. The trace log just above, which prints the direction, needs no change. The comment above the handler says the down key triggers the focus-out event when the list is Up, which matches the new pairing. A test should check all four combinations of ListPosition and focus-out direction. Leaving opposite to the list should hide it and refocus the button. Leaving in the same direction, or sideways, should keep it open.